The Android code that saves and restores select-field options keeps each option in a local variable called `bldl`. The name is unclear and makes the save and restore loops harder to read and review. Give the variable a plain, descriptive name in both places, with no change to what is saved or restored.

On restore, the code reads the "options" parcelable array, casts each element to a Bundle, and builds a SelectFieldBase.SelectedOption from its "color", "text" and "value" strings and its "selected" boolean. On save, it builds a Bundle per option with the same four keys, stores it in the bundles array, and puts that array into outState under "options". Both loops name the per-option Bundle `bldl`. The name is unclear and looks like a typo, so anyone reading the code has to work out that it is just the option's bundle.

I'll rename it to `bundle` in both loops. That name says what the value is, and it sits well next to the existing `bundles` array. Because each `bundle` is scoped to a single loop iteration, it does not clash with anything around it. This is a pure rename. The keys, the cast, the array index and the outState entry all stay the same, so existing tests or a manual save-and-restore round trip should give identical options.